The "last checked for updates" label in the bottom panel goes stale. It says something like "n minutes ago", but it is only worked out when the panel is created or when other code happens to ask for it. If the window stays open, the text stops matching the real elapsed time. The label is also based on the date of the last check of any kind, so a failed or cancelled refresh makes it look as if updates were just checked. The label should keep itself current while the window is open and should count only checks that actually succeeded.

Right now `UpdateLastCheckUpdatesLabel` reads `UserConfig.Default.LastCheckForUpdateDate` and formats how long ago that was. It leaves the label empty when the value is `DateTime.MinValue`. The constructor calls it once after `InitializeComponent`, and otherwise it is public for callers to use. Nothing re-runs it as time passes, so "3 minutes ago" can stay on screen for an hour. The date it reads is also the wrong one for what the text implies. Telling the user when we last looked is misleading if that look failed or was cancelled.

I'll switch the method and its doc comment to `UserConfig.Default.LastSuccessfulCheckForUpdateDate`. For the staleness, I'll add a Windows Forms `Timer`, built with the designer-style `components` container so the existing `Dispose` cleans it up. Its `Tick` handler just calls `UpdateLastCheckUpdatesLabel`. The interval is one minute, because the text is in minutes, so a finer interval buys nothing. I start the timer in the constructor right after the first update. I pick the Forms timer over a threading timer because it ticks on the UI thread, so the handler can set `_labelLastCheckUpdates.Text` without marshalling. The `MinValue` case still gives an empty label on every tick, which is fine.

Elsewhere, the refresh path probably has to set `LastSuccessfulCheckForUpdateDate` only when a check ends successfully and leave it alone on cancel or failure. That still needs a look, along with whether `UserConfig` saves it. A test should pin down three things: the label reflects the successful-check date and not the plain last-check date, a never-set date gives empty text, and a cancelled refresh does not move the date.